Several kernel source files carry using directives for namespaces they no longer reference, such as Kernel.Contracts and Solutions.InformationData. This clutter produces unused-namespace warnings and suggests dependencies that do not exist. Remove the stale imports so each file states only what it actually uses, with behaviour unchanged.

This file imports JaldeMex.CustomerSoftware.Kernel.Contracts and Kernel.ElectricalSolution.Solutions.InformationData, but probably nothing in its body resolves a type through either namespace. Dead imports like these build up when types move between namespaces, and they hide which namespaces the file really depends on. The same cleanup runs across other kernel files that import DataTransfer, Balancer, VisitorNeutral and similar namespaces. The fix is simply to delete the unused directives and keep the rest, including Solutions, Solutions.Neutral and SizingComponentWishes.

The real risk is a type or extension method that resolves only through one of the removed namespaces. An ambiguity that an extra import used to mask is a second risk. Where a name still needs to resolve, a static using or an alias is the narrow fix, as other files do for RuntimeDatabaseManager and SizingComponentWishes, rather than keeping a broad import. No new test applies. The check is that the whole solution compiles cleanly and the existing tests still pass.